Weight readings from the scale are sometimes lost. The scale's reply to a reading request can reach the serial port in several pieces, and each piece is handled on its own. A short piece is discarded and releases the waiting call with no result, so the caller gets an empty list. Readings should work however the reply is split.

Right now the handler for serial data calls ReadExisting once and judges that chunk by itself. It parses the chunk only if it is all digits and at least 16 characters long. Otherwise it ignores the chunk, but the comment says it still releases the waiting call. So when a reply arrives split, say as 8 digits and then 8 more, the first piece fails the length check and the semaphore is released. The request method wakes early with nothing, and the second half lands after no one is waiting.

I'll keep a string field that carries partial data from one event to the next. Each event prepends the saved text to whatever ReadExisting returns. If the result is all digits and still shorter than 16, I store it and return before the semaphore is released, so the caller keeps waiting. Anything else clears the buffer and goes through the existing parse-or-ignore path. The request method also clears the buffer before writing the asterisk, so leftovers from a reply that timed out cannot mix into the next one. This keeps the current rules as they are and adds a second length check ahead of them. A chunk that contains non-digits is still not buffered; it is rejected and releases the waiter as before. If the full 16 digits never arrive, the 5000 ms wait ends the call as it does now.

To test this, feed the handler a 16-digit reply in two pieces and check that the first piece does not release the semaphore and the joined value is parsed. Also check that a non-digit reply still releases the semaphore at once.